In the two CreateBlockByEntitys-style helpers that build a block from a list of entities, the local list that collects the cloned entities is named entWarpList. The name is misleading. The list holds clones with their layer and color adjusted, not "warped" or wrapped entities. Readers have to work out what it contains. Rename it in both overloads so the name says it holds the entity clones. The code should stay easier to read, and nothing about how the block is built should change.

Each overload gets the top transaction from RsDBTrans. It loops over the input entities and makes a clone of each one. Depending on the options, it sets the clone's LayerId and sets its Color from colorIndex with ColorMethod.ByAci. Each clone is appended to a local list, and that list is passed to Database.AddBlockTableRecord along with blockName. The extents are then taken from the original entities. The local list is called entWarpList, and it is unclear what "Warp" is meant to convey. It contains exactly the adjusted clones, so entCloneList says that directly and matches the entClone variable that feeds it.

The fix is a plain local rename, applied the same way in both methods so they stay parallel. It covers the declaration, the Add call in the loop, and the argument to AddBlockTableRecord. I'm not touching anything else. That includes the transaction handling, where the comment says the caller owns the commit, the extents computed from the originals, and the origin handling in the second overload. A broader refactor, such as merging the two overloads, would be more than this task calls for.

The variable is local, so no callers or other files are affected, and the public signatures stay the same. The only risk is missing one occurrence, which would break the build. The compiler catches that. No behavioral test is needed. Any existing tests that create a block from entities should still pass unchanged, with the same block contents, layer, and colors.